The generated resource ID class for AlvaDor has no entries for the new defect screens: the defect entry and defect selection views, the findings view, the defect selection fragment and the findings detail list. Code that refers to these resources cannot compile until their IDs exist.

Right now the nested ID class inside the AlvaDor namespace ends with AdpBefundPage at 0x7f0b9007 (2131464199). The new defect and findings layouts are not registered, so code-behind that looks them up by name will not resolve. I'm continuing the existing block in sequence rather than picking values elsewhere. ActMangel, ActMangelauswahl, ActFrmMangelauswahl, ActBefund, FragMangelAuswahl and ListeBefundDetails take 0x7f0b9008 to 0x7f0b900d. Each keeps the aapt comment above it, and each decimal matches its hex value (2131464200 to 2131464205). Keeping the numbers consecutive avoids clashing with IDs already in use.

This file mirrors what aapt produces, so the layout XML probably also needs these IDs, or the next build may renumber them. The record class change that makes RecordObjekt implement MeldaVex.DBConnection.IRecObjekt is separate, but it likely feeds the same screens. A test should check that the new constants are unique and that their values match what aapt generates.